The GUI, settings and callback code in Module1 is hard to read because helpers are called through short, meaningless names such as nod, nsk, nsj, nil, ndm, ogm and oiv. A reader cannot tell whether a call binds a callback, invokes it, destroys it, copies a string or searches a map without jumping to each definition. Several doc comments also refer to helpers by these names, so they explain nothing either. The helpers should carry names that say what they do, consistently across every file that shares the partial class. Behaviour must stay exactly the same.

Right now the wrappers in this part of Module1 are thin forwarders into helpers whose names carry no meaning. BindListButtonCallback calls nod, BindOptionRemapHeaderCallback calls nsr, and the two settings-controls binders call nxw and nxx. All four pass the same shape of arguments: a callback holder, an owning object, a member-function descriptor and 0. OnOptionRemapButtonClicked and both OnOptionSimple handlers call nsk on a callback slot at a fixed offset (384 or 424), passing the element itself. DestroyCallback calls nsj, and the two chain destructors call ntn and ocd. The map accessors go through ogm, ogl, ogt, oij, oim, oin, oio, oiv and oiy, and the string copies go through nil and ndm. The logic is easy to follow once you know what each helper does, but the names hide that.

Names that describe the action fix this. Helpers that clearly share one role get one name and rely on overloading by parameter type. nod, nsr, nxw and nxx all become CallbackBindMember. nsk becomes CallbackInvoke and nsj becomes CallbackDestroy. ntn and ocd become ConnectionChainDestroy, and nil and ndm both become Assign. I could give each one its own distinct name, such as BindOptionRemapHeaderCallbackImpl, but that keeps the same noise under a longer spelling. The call sites already say which caller they serve, and what matters to a reader is that every binder does the same thing. Where helpers act on specific containers, I keep the container in the name: AchievementMapFind, SoundSetMapFind, SoundSetMapInsert, CharacterSoundMapFind, CharacterSoundMapInsert, OptionCycleArrayInsert and VertexArrayInsert. Those calls are tied to one instantiation, and a generic name would hide which map or array is touched.

Overloading only works if each overload takes distinct pointer types. The binders differ in holder type (callback_internal.ib versus kg), object type and descriptor type (f.la, f.lx, f.mo, f.mp). Assign takes either irr.core.hb* or irr.core.et*, and other files add overloads for a bm* destination and jh*, sbyte* and char* sources. ConnectionChainDestroy takes _internal.dq* in one place and _internal.ck* in another. I still need to check the definitions to confirm no two overloads collapse to the same signature, and that no implicit conversion makes a call ambiguous. The existing casts at each call site already fix the argument types, which helps.

Because Module1 is a partial class spread over many files, every renamed helper must be renamed at its definition and at every call site together. That covers the settings audio, game and graphics binders, the button click paths that also call nsk at offset 444, the tween and level-manager callbacks, and the dimension-array push. If I miss one, the build breaks rather than behaving silently differently. The doc comments also need to follow the rename: the ones that mention ocq, ogm, oiv and oiy get the new names. The CopyLevelDetails comment contrasts two helpers that both become Assign, and I should check that it still reads sensibly afterwards.

Nothing semantic moves. The offsets stay the same: 8 for the element count, 28 for map node values, and 376, 384 and 424 in the option widgets. So does the double AchievementMapFind lookup in GetAchievementDescription and the insert-or-overwrite branches in SetSoundSetEntry and SetCharacterSoundEntry. The CreateListNode contract is unchanged: it frees the node and does not count it if the copy throws.

For verification, the main check is that the whole project compiles with every overload resolving to the same target as before. Behavioural tests should cover the following: clicking an option-simple button fires the 384 callback only when the byte at 376 is nonzero, and the secondary button always fires the 424 callback. Setting an existing sound-set key overwrites the node value without adding an entry. Appending to a vertex or option-cycle array lands the element at the previous count.